The app crashes when a view-model property change (the register/order state switch, or "IsReceivingData") arrives after the fragment has been detached from its activity. The options-menu refresh should quietly do nothing in that case, and the app should not crash with a null reference.

The property-changed handler in this fragment reacts to the order/register state change and to "IsReceivingData". It starts or stops animations on the UI thread and then calls this.Activity.InvalidateOptionsMenu() so OnCreateOptionsMenu rebuilds the right menu. These notifications come from the view model. They probably keep firing after the fragment is detached, for example while data is still being received during navigation or teardown. At that point Activity is null, and the dereference throws. When the fragment has no activity there is no menu to rebuild, so skipping the call is correct. A null-conditional call at both spots covers it with minimal change.

I could unsubscribe from PropertyChanged on detach or check IsAdded. Both are broader changes, and the handler may still be needed elsewhere. It still needs a look whether other Activity uses in this handler, or the UI helper calls, have the same exposure. A test should raise both property changes on a detached fragment and assert that nothing throws.